Under Mono, the time-code grids on the day-data editors never validate a row. A user can leave a half-entered or invalid row by clicking another row or leaving the grid, and no error appears. The grids should check rows as they do on .NET, so bad day data is caught before it is saved.

This designer file builds dgwTimeCodes as a plain System.Windows.Forms.DataGridView. On Mono that grid never raises RowValidating and IsCurrentRowDirty is always false, so whatever row checking the editor hooks to RowValidating simply never runs. Mono also removes and re-adds its new-entry row whenever it rebinds, and that raises RowsRemoved events that .NET does not raise. I'm putting the Mono workaround into a DataGridView subclass, RowValidatingDataGridView. The subclass raises RowValidating when the current row changes or the grid loses focus, and it swallows those spurious RowsRemoved events. Handling the focus and cell events in each editor would repeat the same work, because another day-data editor builds the same kind of grid.

In this file the only change is constructing the subclass. The field's declared type, the columns and the event wiring stay as they are. The other editor's designer needs the same swap. A test should drive mouse clicks. It types a row, moves off it, and checks that an invalid row is refused and the message is shown, and that valid rows commit without removals going wrong.